The code-mapping export screen has two problems. If loading code mappings fails, building the list of map names throws instead of showing an empty list. The export also marks itself finished even when the Excel export failed, so a control opened later shows a full progress bar. Both should reflect what actually happened.

When `UtilCM.areCMloaded` is false, the method that builds the map-name array calls `UtilCM.LoadCM`. That method catches proxy errors, shows a message box, and leaves `codeMappings` null. The code then reads `codeMappings.Length` and throws. I'll return an empty array when `codeMappings` is still null. That matches how `CodeMappingNode.SetReportTable` already guards against null. `areCMloaded` stays false after a failure, so the next call tries to load again.

For the export, the timer-tick cleanup sets `UtilExportCMtoExcel.exported = true` no matter what happened, even after `EndExportCMtoExcel` or the file write threw. I'll move that assignment into the export callback's try block, right after `File.WriteAllBytes` succeeds. The failure path then leaves `exported` false, and the cleanup still resets `executing`. A test should check two things: a failed export does not leave the progress bar complete on a control opened later, and an unreachable mapping service gives an empty list rather than an exception.